When a player watches a video on an empty shelf, the shelf shows a lower skip price, but skipping with gold still charges the full level price. The charge should match the price shown, and the shelf should go back to its normal price once restocked. Separately, when an item goes back onto a shelf, the shelf's displayed count does not update and should.

Today SkipTimerWithCoins always checks and charges CoinsPerLevel at the current level minus one, whatever coinsText says. After a video the shelf text shows a lower price, probably set by the video flow, so the player sees one number and pays another. I want the price shown on the shelf to be the single source of truth: parse coinsText.text and use that for both the affordability check and the UpdateGold deduction. I could add a separate field for the discounted price, but then the label and the charge could drift apart again. The catch is that the discount must not stay forever, so Restock has to reset coinsText to the level price after UpdateGraphics. Parsing depends on coinsText always holding a plain integer, which needs a look wherever else it is written.

IncreaseItem only calls the base method, so when a wrongly scanned item goes back to the shelf the stock number rises but the count label stays stale. Calling UpdateGraphics there fixes that. Tests should check the gold left after a normal skip and after a post-video skip, that the shelf shows the video price and then the normal price after restock, and that the shelf Count text matches stock after a returned item.